The wheel handling hard-codes 120 as the units-per-notch value. The multi-player form keeps its own private copy of that number, and its column range hard-codes 8 where the layout class already has a private maximum. Each of these values should come from one definition, so the copies cannot drift apart.

Today the wheel handler adds the raw delta to either zoomWheelRemainder or wheelRemainder. It divides by a literal 120 to get whole steps, keeps the remainder with %= 120, and returns early when steps is zero. MultiPlayerForm already declares WHEEL_DELTA = 120, but it is private, so this file repeats the number. The form has the same problem with columns: it clamps layoutColumns with Math.Min(8, ...) and builds the "列数を指定" menu up to 8, while MultiVideoLayout has its own private MaximumColumns. If either value changes in one place, the other copy goes stale without any warning.

Instead of adding more local constants, I will widen the two existing ones to internal and refer to them. Truncation toward zero and the carried remainder stay the same, so -200 still gives one step down with -80 carried. A test should check that behaviour, plus a delta of 119 giving no step, and that the column clamp and the menu both stop at MaximumColumns.